Deleting saved reports works one report at a time. The warning check, which reports whether a report is shared or scheduled and names its schedules, and the delete itself each take a single report id. Users who want to clear several saved reports have to repeat the warning and the delete for each one. Both operations should accept several report ids at once. The warning should cover every selected report and list all of their schedules. The delete should remove every selected report, together with its schedules and report schedule, in a single save, and fail only when none of the reports exists.

Today GetReportDeletionMessage takes one reportFilterId. It collects the names of the ScheduleDefinitionMaster rows for the organization whose ScheduleSourceId matches that id and whose ScheduleType is the Report source type. It flags a warning if any such schedule exists or if the ReportFilterMaster row was created by someone other than the caller. DeleteReports fetches one ReportFilterMaster row and returns false if it is missing. It then removes the matching schedule definitions and their SamplePlanSchedule rows, the ScheduleMaster rows for the report, and the filter, and saves once. Because everything is keyed on a single id, a multi-select delete needs one round trip per report, and a failure in the middle could leave part of the selection deleted.

I'll change both signatures to take an int array and filter with Contains. Entity Framework turns that into an IN clause, which keeps each query as a single set-based statement. I won't loop over the existing single-id methods: that would open a context per report and save several times. ScheduleSourceId is a long while the report ids are ints. Calling Contains on an int array against a long column won't compile, so I'll project the ids into a List<long> for the ScheduleDefinitionMaster queries. ReportFilterMaster.ReportFilterId and ScheduleMaster.ReportFilterId are compared directly with the int array, matching how the current code compares them with the int parameter. The per-definition removal of SamplePlanSchedule rows stays as it is. It now simply iterates over definitions from every selected report.

For the "not found" rule, I'll return false only when no filter matches. If some ids exist and others don't, the existing ones are deleted and true is returned. This matches the documented intent that it is false when none of them exists. Any ids that have no filter in this organization still contribute to the schedule and ScheduleMaster queries. Those queries are scoped by organizationId, so they only touch rows in the caller's organization. An empty array gives no filters and returns false. A null array would throw, so callers should probably never pass null; that still needs a look. In the warning method, sharedOrScheduled becomes true if any selected report has a schedule or was created by another user. The schedule-name list simply concatenates across reports. The method doesn't say which report each schedule belongs to, which the UI message should tolerate.

Every caller of GetReportDeletionMessage and DeleteReports, probably in the business services layer and the API controllers, has to change to pass an array. For a single delete that can be a one-element array. Request models may need to accept a list of ids. Those callers still need a look. The summary comments move to the plural.

Tests should pin down a few cases. Deleting two reports, each with schedules, removes both filters, all of their schedule definitions, the SamplePlanSchedule rows, and the ScheduleMaster rows. A mix of existing and missing ids still returns true and deletes the existing ones, while all-missing ids return false. Rows from another organization with the same ids are left alone. The warning lists schedule names from every selected report, and it flags true when only one of several reports was created by another user.